Two tests in the package test class each write out their own copy of the same expression that collects an operator's GUID together with all of its slot GUIDs. One test checks that every GUID parses and appears only once. The other checks that two operators share no GUIDs. Having the same logic in two places makes the tests harder to read, and the copies could drift apart. The logic should live in one shared place, and test behaviour should not change.

Right now `Every_guid_parses_and_none_stands_twice` flattens each operator with `o.Slots.Select(s => s.Guid).Prepend(o.Guid)`. The test that compares the toy shader operator against `Shader_TurbulenceClouds` builds the same sequence twice inline, once for `toy` and once for `clouds`, and intersects them. That makes three copies of one idea: "every GUID an operator owns". The intersect line is also long enough that the intent gets lost. I'll add a private static helper next to `Find` that takes an `OperatorInfo` and returns the operator GUID followed by its slot GUIDs. Because it is a method group with the right signature, the first test can pass it straight to `SelectMany`, and the second becomes `AllGuids(toy).Intersect(AllGuids(clouds))`.

I'm keeping `Prepend`, so the operator GUID still comes first and the order of the collected list stays the same. Nothing in these tests seems to rely on that order, though. No other files need to change. This is a pure refactor, so I'm adding no new test. The existing assertions on parsing, uniqueness and the empty intersection stay as they are and should pass unchanged. If they do, the helper matches what the inline expressions did.